When the favorites list arrives from the server before the card texts (the deck list, each deck's cards and the questions), the favorites side in the lobby is built from texts that are not there yet. Opening it right after entering the lobby then shows empty or wrong items. The favorites pages should be built only once both the favorites and every text they depend on are loaded, whichever of them arrives first. That way, favorites stored before launch show correctly the first time the side is opened.

Right now TextsDatabase.Init fires GetDeckList and GetQuestions. OnDeckListReceived then requests each deck's cards, and each reply calls deck.SetCardsData only if its check passes. Nothing records when all of these replies have come back. FavoritesDatabase calls onDatabaseLoaded as soon as its own entries are parsed, and the pages are built from TextsDatabase.GetQuestion and GetAnswer. So if favorites win the race, the pages get built against missing texts.

I'll add a counter of outstanding replies with an isLoaded property, true when the counter is at or below zero. Init starts it at 2, for the deck list and the questions. When the deck list comes in, I add the number of items before looping, so the count can't reach zero in the middle of the loop. Every card reply decrements the counter, whether SetCardsData ran or not, so a failed reply can't block loading forever. The deck list and questions handlers each decrement once at the end. The decrement goes through OnReplyHandled, which fires FavoritesDatabase.onDatabaseLoaded once isLoaded is true. On the favorites side, the existing call gets gated on TextsDatabase.isLoaded, so whichever side finishes last does the firing. I'd rather not poll or chain the favorites request behind the texts, because that would hold up both loads.

The early-return paths in the two handlers still need a look, since skipping the decrement there would leave isLoaded false. If texts finish before the favorites arrive, the callback fires with an empty list, which is probably harmless. The Jobs test should store a favorite before launch, open the favorites side right after entering the lobby, and check that the item's text holds the question prefix and the answer.